A guard that has been killed keeps working as if alive. Its AI still chases the nearest player target, so the body slides across the floor, and its attack animation events still deal damage. Dead guards should stay where they fell and hurt nobody.

Every frame, AIController.Update clears its target, searches all objects tagged PrimaryTarget_Tag for the nearest, and drives the NavMeshAgent toward it. It runs when farther than runThreshold and attacks in reach. Nothing in that loop checks whether the guard has died. The death state is kept on NPCScript.isDead in the JalriTec namespace, so that is what I will read. At the top of Update I look up the NPCScript, and if the guard is dead I stop the agent and return before any targeting. The null check keeps the controller usable on objects without an NPCScript. Stopping the agent is needed as well as skipping the code, because an agent that still has a destination would keep moving on its own.

Stopping movement does not cover hits fired by animation events. So AttackAnimationEventReciever.AttackHit also needs to skip Hit when the guard is dead. A test should kill a guard, step once, then run for a while and fire AttackHit. It should check that the position stays where the guard fell and that the player's health is still 100.